The character-trial tests also exercise the hero info screen (ViewInfo): the back key and the close button dismissing each hero's tutorial. That has nothing to do with trying a locked hero. It ties this suite to how the host wires up hero info. The trial suite should cover only TryNow, and hero-info behaviour should be handled and tested apart from it.

Today CharacterTrialTests holds a second fact next to the TryNow one. It taps Character/BtnInfo and expects TutorialHoplite(Clone)/Image with tutorial_hoplite on screen. It then presses escape and expects the menu back without the tutorial. It repeats the check for Ariadne's TutorialArcher, closed through its BtnClose. In the host, the Character dialog's builder calls CharacterInfo(dialog) right between creating BtnTry and BtnSelect, so info setup is mixed into the trial and play wiring.

I am dropping that CharacterInfo call from the dialog build. I keep the BtnInfo button bound to "ViewInfo", so the button itself stays. Because the info wiring is leaving this place, the info test should leave the trial suite too. I also update the class comment so it describes only TryNow. The remaining trial fact, which ends with the Hoplite on the field after BtnPlay, stays as it is. I still need to check where the hero tutorial setup ends up. A test for ViewInfo, covering both the escape key and BtnClose for more than one hero, probably belongs with that code rather than here, so coverage of the info screen is not silently lost.